The table code pairs a lock call with an unlock call on the table storage and on indexes all over the place: in seeks, scope setting, index rebuilds, key removal and foreign-key scans. Both methods have long unreadable names, so a reader cannot tell at a glance that a call takes a lock, that another releases it, or that the two match. That makes the try/finally nesting hard to review and easy to break. I want the pair to have names that say what it does, at every declaration and call site, with no change in behaviour.

In this file the pair shows up in three places. `TrySeek` takes the storage, then the index, and in nested finally blocks releases the index and then the storage, passing its `synchronize` argument to both releases. The rebuild path under `Monitor.Enter(syncRoot)` takes `owner`, forces `DirectRead` and `DirectWrite` on, then takes `GetStorage()`. Its finally blocks release the storage with `false` before calling `LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO`, then release the owner with `false` and restore the saved options. The third method takes the storage only when `postponedSynchronization` is false and releases it with `true` under the same `lockHere` test. The logic is correct. The problem is only that `FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN` and `KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE` say nothing about what they do.

I am going to rename them `LockTree` and `UnlockTree`. The boolean on the release is already called `synchronize` in `TrySeek`, so `UnlockTree(synchronize)` reads well. The same pass renames other opaque storage members in other files: `IsReadOnly`, `IsShared` and `GetCulture`.

The try/finally shape suggests a disposable scope object that locks when created and unlocks when disposed, used with `using`. I am not doing that here. The release argument varies (`synchronize`, `true`, `false`), and the rebuild path runs extra calls between the unlock and the end of its finally. One path also locks conditionally, and the row-lock code elsewhere locks in one method and unlocks in another. A scope type would have to handle all of these cases and would change control flow. A plain rename changes nothing at runtime and keeps every existing ordering exactly as it is.

The real risk is the declarations, not the call sites. The methods are called both on the storage type `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD` and on `IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI` indexes, and in one caller an index and the storage can be the same object. So the members are probably declared on a shared base class or interface. The declaration and every override or implementation have to be renamed together. I also need to check that no type in that hierarchy already has a `LockTree` or `UnlockTree` member with a compatible signature, because that would cause a collision or silent overload resolution. Anything that looks the methods up by string, through reflection or in comments, needs a look too.

Beyond this file, the other callers have to be updated in the same change: the range-map builder, key removal in the index collection, the foreign-key scans, `SetScope`, and the row lock/unlock paths that lock the storage when `rowId <= 0`. The comments next to these calls that describe pairing, such as "Unlock mirrors this", should still read correctly after the rename. The `IsReadOnly` and `IsShared` renames also touch the `IsExclusive` property and the tracked-table registration.

For tests, the main guarantee is that everything compiles and existing behaviour is unchanged. Beyond that, I want a test that pins down pairing. After a seek whose key lookup throws, the storage and index lock depth should be back where it started. After a rebuild that fails partway through, `DirectRead` and `DirectWrite` on the owner should be back to their saved values, and the storage should be unlocked. A seek with `synchronize` false versus true should behave exactly as it did before.